Code outside a subclass cannot reach a singleton's instance. The instance is protected and typed as the base class, so every caller has to cast it. Managers such as navigation, fades and settings need one instance that is typed correctly and reachable from anywhere, with the shared base living in the project's core namespace.

Right now the generic base exposes its instance through a protected static property named mInstance, typed Singleton<T>. The getter returns the backing field cast back to Singleton<T>. The setter casts the incoming value to T. So only subclasses can reach the instance, and even they get the base type and must cast it to call their own members. Plain callers, such as a scene script calling Pop on the navigation stack, cannot use it at all. The class also sits in the global namespace while the new managers live under Moon.Core, Moon.Gui and Moon.Effects.

I'll make it a public static property named Instance, typed T, so the casts go away in both directions. I'll wrap the class in namespace Moon.Core. The find-or-create logic stays as it is: it reuses a single found object and renames it, and it marks a newly created object DontDestroyOnLoad. Any existing subclass that used mInstance needs its call sites updated and probably a using for Moon.Core. A test should check that Instance returns the same typed object across a scene load.